Pages across ePayroll need to use types from the Lorrerex.eSolution.ePayroll.Adapters namespace, such as EMSGlobal. Importing it alongside Core and Adapter makes unqualified BaseAdapter ambiguous. This breaks the build, so every page must still resolve to the Core BaseAdapter it uses today.

This page imports both Lorrerex.eSolution.ePayroll.Core and Lorrerex.eSolution.ePayroll.Adapter, and in Page_Load it builds a plain BaseAdapter to read the casual_batch_mapping setup parameter. Once Lorrerex.eSolution.ePayroll.Adapters is also imported, the compiler probably finds a BaseAdapter in more than one imported namespace and flags the bare name as ambiguous. The intended type is Core's, since LoadSetupParam is the setup-parameter reader the other pages call the same way. So I write Core.BaseAdapter at the declaration and the construction. That resolves against the enclosing Lorrerex.eSolution.ePayroll namespace.

A using alias would also work, but it adds a per-file directive that is easy to miss. Dropping the Adapter import could break other names this file uses. The explicit qualifier is local and plain to read. The same edit must go into every page that now imports Adapters: bank export, bank setup, cost centre, GL, add-on, and the reports, including field initializers. A build is the main check. The lowercased value read from casual_batch_mapping should stay the same.